In BlobTokenProvider, the Issue overloads take a flag named "permanent" for tokens that never expire. The blob is not permanent; only the token's lack of an expiry is. Please rename the flag to a term that says this plainly, keeping the behaviour identical.

Both Issue overloads take an optional boolean that defaults to false. When it is true, ExpiresOn on the token data is set to null. Otherwise it becomes DateTimeOffset.Now plus appConfig.Value.BlobTokenValidity. The name "permanent" reads as if it describes the blob rather than the token's lifetime. So I am renaming the parameter to "persistent" in both overloads and in the forwarding call from the folder/name overload to the BlobTokenData overload. The ternary that sets ExpiresOn keeps its logic exactly, now reading persistent. I am not adding a separate method, because the parameter is already how callers ask for a non-expiring token.

Positional callers are unaffected. Any caller that passes the flag by name, as permanent: true, stops compiling, so I still need to search the project for those and update them.

A test should check two things. With persistent true, the unprotected token has a null ExpiresOn. With the default, ExpiresOn is roughly now plus BlobTokenValidity.